When the updater runs in loose-file mode (not package mode) on a device that has no local manifest yet, the update does not finish properly. A first-time file-mode update should download every listed file, store it under its hashed name, record it in the local manifest and reach Finished.

In the Updater coroutine, after the files to update are worked out, CleanOldFiles(filesToUpdate, targetManifest) is always called to delete old files, because an old file is bound to the content. On a fresh install with no local manifest, targetManifest is probably null there. CleanOldFiles then has nothing valid to compare against, so the file-mode path likely fails before the downloads are recorded. With no previous manifest there are no old files to remove, so the simplest right fix is to skip the cleanup when targetManifest is null. I prefer that over building an empty placeholder manifest, which would only hide the missing state.

The test serves a manifest listing one file, ui/a with hash ha, plus its bytes under /AssetBundles/ui/a. It runs the updater with isPackageUpdate set to false. It then checks three things: excuteState reaches Finished, the bytes land at ui/ha under the target, and the parsed local manifest's entry for ui/a prints as "ui/a,12,ha".